Every game test class carries its own identical copy of the helper that asserts nothing threw or logged an exception, and two classes each duplicate the new-game setup. The copies can drift apart. Each should exist once and be available to every game test.

Today WildlifeTests, HealthTests, WeaponsTests, GameplayTests, WorldTests, ToolsTests, InteractablesTests, CraftingTests and InventoryTests each define a private AssertClean. Each one checks that EngineHost.Exceptions is empty and that the captured log has no "Exception:". WildlifeTests and HealthTests also each hold a private NewGame. Both versions click New, step the difficulty with Next once per level, turn the tutorial off with Previous, click Start and wait 3. The only difference is that Wildlife defaults difficulty to 1 and Health has no default. Every test class already derives from GameTest, which owns Do and log, so the base class is the natural home for these helpers. A static utility class would not work as well, because the helpers need the instance log and Do.

I'll make both protected in GameTest and keep the default of 1, since HealthTests always passes an explicit value and works either way. GameTest will then need usings for Xunit and UnityEngine. Every subclass loses its copy, but the now-orphaned comment in GameplayTests that described AssertClean stays. The existing suites should still pass unchanged, and that is the check that the behaviour is identical.